Several code-behind files use local variable and field names that give no hint of what they hold. The student master page names its helper instance after a person, and other files use names like "d", "d2", "col" or "dalCustom". This makes the code hard to read and review. Rename these to descriptive names that follow the project's usual conventions. Runtime behaviour, output and session handling must stay exactly the same. This is a readability cleanup only.

In the student master page, both the birthday-greeting block and the `GetPhotoPath` Ajax method create a `General` instance named `Karna`. The name says nothing about the object, and it is unclear to anyone reading the code. The instance is used to call `getGreetingViewedStatus`, `InsertGreetingViewedStatus`, `greet` and `RetunStudentPhotoPath`. The static `General.ConvertUTCTimeToIndianTime` calls do not go through it. I'll rename it to `objGeneral`, which matches the `obj`-prefix style already used elsewhere, such as `objAdmin`. Both declarations are method-local, so the rename is self-contained and every usage sits in the same method.

I'm fixing the neighbouring files in the same pass so the convention stays consistent. In the course/branch/semester control, `dalCustom` becomes `objAdmin` and `dsCustom` becomes `dsBranches`. In the course/batch control, `d` becomes `dtCourses` and `d2` becomes `dtExamSystems`. `col` becomes `batch`. `examsys` becomes `lastBatch`, since it actually holds the last positive batch value and not an exam system. `d3` becomes `drOlderBatches`. In the upload handler, the underscore-prefixed locals lose their prefixes. I'm not touching the misspelled method name `RetunStudentPhotoPath`. Renaming it would reach into `General` and its other callers, which is a different and riskier change.

The edge case to watch is shadowing and name collisions. For example, renaming `col` to `batch` must not collide with an existing `batch` in that method. The course/branch/semester control already uses a `batch` variable, but that is a different class from the one where `col` is renamed, so the scopes differ. These are fields and locals, not markup-bound members or Ajax method signatures, so client scripts should be unaffected. Fields in the controls could still be referenced from other partial class files, and that needs a look. No logic changes, so the test is a build plus a smoke check. The birthday greeting should still show once per year and on the exact date. The photo path should still strip "../". The course and batch dropdowns should render the same options.